In the quick studio panel of the main window, the summary labels and the shoot button stop updating once the panel has been taken out of the visual tree and put back, for example when the user switches away and returns. After that, quote, count, resolution, aspect, readiness, and the enabled state of the shoot button show stale values. The panel should keep tracking the studio's state whenever it is visible again, and a detached panel should still not be kept alive or updated.

Right now Refresh is subscribed to studio.Changed once, when the panel is built. When `fields` raises DetachedFromVisualTree, the handler is unsubscribed and the "more" flyout is hidden. Nothing subscribes it again, so a panel that is detached and then reattached never hears from the studio. It also shows whatever it last displayed, which may be out of date by then.

The fix is to pair the detach with an attach. I'll hang both events on `more`, since Refresh touches that control directly and it sits inside the panel, so it should probably leave and rejoin the tree along with it. On detach the behaviour stays the same: unsubscribe and hide the flyout. On attach I unsubscribe first and then subscribe, so no duplicate handler can build up, for instance if attach fires while the initial subscription is still active. Then I call Refresh right away, because the studio may have changed while the panel was gone. Keeping the initial `studio.Changed += Refresh` is harmless, because the attach handler removes and re-adds the same delegate. I could have kept `fields` as the anchor, but it's worth checking that `more` really is detached whenever the panel is. That holds if it is inside `fields` or shares the same root.

A test should detach and reattach the panel, change the studio state in between, and then check that the labels and submit.IsEnabled reflect the new state. It should also check that a single Changed event runs Refresh only once, and that a detached panel is not updated.